Several comments in the ui code contain typos that make them harder to read and search. Examples are "mamxmimum" above the clip minimum/maximum fields and "Relase" in the normal-map update routine. Other ui files have similar slips. They should be corrected so the comments read cleanly, with no change in behavior.

This file has two misspelled comments. One sits above the hmap_have_clipmin_ and hmap_have_clipmax_ fields and reads "Clip minimum/mamxmimum level". The other sits inside update_nmap_incl_deps and reads "Relase normal map", just before the check that imgbuf_nmap_ is non-zero and the Core.delete_imgbuf call. Both are plain misspellings. The surrounding code is correct, so I only need to fix the words to "maximum" and "Release". I am not rewording or reflowing anything else, which keeps the change easy to review.

The same sweep covers matching slips in other ui files: "user iu handling" becomes "user ui handling", and "Windows Medias Color" becomes "Windows Media Color" in a Japanese comment. Only comment text changes, so field defaults, the release logic and compiled output stay the same. No test is needed beyond a normal build.